The sync direction names used when binding model properties to view properties are unclear. Values like Westward, Both and TargetToSource do not say which way data flows between the view and the model, so each binding call has to be traced to find out. The goal is direction names that state the flow between view and model in plain words, with every binding behaving exactly as it does today.

The galvo synchronizer's constructor copies each view galvo value into the model galvo: LinearityTable, ResponseTable, CenterPosition, MinimumPosition and MaximumPosition. It then binds each one with SyncDirection.Westward. SerialNumber is bound the same way without a copy, because the laser synchronizer copies it first. The existing comment already explains "westward" as the direction that keeps the model following the view. That means the compass word hides the meaning, and the comment has to make up for it. The laser synchronizer has the same problem with Westward and Both, and the tool synchronizer has it with TargetToSource. TargetToSource is especially confusing, because the matching comment only calls it one-way mode without saying which way. I am renaming the values to ViewToModel, ModelToView and TwoWay. I am doing this instead of adding more comments, because the name appears at every call site and a comment does not.

Here every Westward becomes ViewToModel. The copy-then-bind order stays the same, and so do the SerialNumber exception and the property pairs. The SyncDirection enum itself, and every other call site, probably need the same rename. That includes places in files I am not touching here. I should search the whole project for the old names so nothing is left behind. A test should check that each binding still moves data the same way as before. For example, changing a view galvo's CenterPosition should update the model. UseDynamicTiming should still sync in both directions.